Right-clicking a widget on the panel under mono opens its context menu (the one with Error Details) at the wrong spot, not at the mouse pointer. The menu should appear exactly where the user clicked, so it is clearly tied to the widget that was clicked.

In WndProc, when mouse pass-through is on, the widget rewrites mouse messages into the parent's coordinates (adding Left and Top to the point). It then retargets them to Parent.Handle and sends them through Parent.WindowTarget.OnMessage. On a right-button-down, mono sets capture on the parent. When the button comes up, mono sends the button-up to the capturing parent window, but with the point still in the widget's own coordinates. The parent presumably opens its context menu on the button-up, so it reads that point as its own and the menu lands offset by the widget's position. My fix is to release Parent.Capture right after forwarding WM_RBUTTONDOWN. Then the button-up comes to the widget, which translates it like any other message.

The RightClick test helper sends the button-up straight to the clicked control, which hides the bug. I need to change it to copy mono: deliver WM_RBUTTONUP to the highest ancestor holding capture, using the control's coordinates. Then the widget test should assert that pf.ContextMenuStrip.Location equals the screen point under the click.